Today only the special custom-tab subclass can draw its items with its own prefab, so ordinary asset-service tabs cannot. Any asset-type tab should be able to opt into its own item prefab, and each tab should also be able to turn search off, since some categories do not need it.

Right now AmzAssset carries only AssetTypeCode. The CustomPrefab flag sits on the subclass AmzAsssetCustom next to assetid, so a tab that wants its own item prefab has to become that subclass. It then picks up assetid, which is about new-item categories and has nothing to do with drawing. I will move CustomPrefab up into AmzAssset. The subclass still inherits it, so existing custom tabs keep their meaning. I will also add AllowSearch, which defaults to true so current tabs keep search unless they opt out. I considered a second subclass for search or prefab options, but these are independent per-tab switches and belong on the base.

The doc comments need updating so CustomPrefab is described on the base and the subclass comment covers only assetid. Any code that checks CustomPrefab through a cast to AmzAsssetCustom probably should now read it from AmzAssset, and the search UI should honour AllowSearch. Serialized data that already set CustomPrefab on subclass instances should still load under the same field name, but that needs a check. A test should confirm that a plain AmzAssset with CustomPrefab set uses its own prefab, and that AllowSearch false hides or skips search while the default keeps it.